One test in JobTests plays, pauses and exits video twice. The first run is on station 1's group player, and the second is on the single-screen main movie. The two runs repeat the same sequence of taps and asserts almost line for line, and only the button labels, the button and page objects and the media player differ. This makes the test long, and a fix to one run can easily be left out of the other. The test should check the same behaviour with the shared sequence written once.

Right now the test loads the sea and city content and taps a thumbnail for station 1. It then taps "Play 1", "Pause 1" and "Exit 1" and asserts the player state is "playing", "paused" and "stopped" in turn. Along the way it checks that Player_Btn hides and comes back, that PauseVideo_Btn[1] is hidden after pausing, and that PlayPage closes. Next it switches to "Single screen", picks a movie from MoviePos_One, and runs the same steps with "Play", "Pause" and "Exit" against ctrl.Play_Btn, ctrl.Pause_Btn_Video, ctrl.PlayPage and mainMovie's player. The two blocks are parallel in every way.

I'll pull the sequence into a static helper. It takes a label suffix (" 1" for the station and empty for single screen), the play button, the pause button, the page and the MediaPlayer. I pass a suffix rather than three full labels because the labels differ only by that suffix, so each call stays short. I pass GameObjects and the player directly rather than a group-info object, because the single-screen run takes its buttons and page from ctrl, not from a groupInfo entry. Typing the parameter as MediaPlayer needs the RenderHeads.Media.AVProVideo using directive. The `_mediaPlayer` fields are probably of that type, but I still need to check.

The order of the asserts has to stay exactly as it is. The player must be "playing" with the play button hidden. After the pause it must be "paused" with play shown and pause hidden. After the exit it must be "stopped" with the page closed. The player reference for single screen is read only after the movie is tapped, as it is today, so it still points at the right instance. The helper relies on Tap being reachable from a static context. The existing calls suggest it is, but I should confirm before building.